Several red-dot notices are wrong. The posy compose notice is often missing even when the bag holds enough posies of one level to compose. This happens when the posies in the bag skip a level, for example level 1 and then level 3. The daily-activity entry shows no dot for the time-limited purchase, daily charge and recruit discount activities. The toolbar shows no dot when the fight-soldier formation needs attention. Players miss rewards and actions they can take. The dots should appear whenever any of these has something to claim or do.

The posy compose check walks the bag in order. It keeps a running count, temp_haveAmount, and the matching slots in qMPosys, and traversalLev tracks which level the current run belongs to. When a matching slot's level differs from traversalLev, the run is discarded and counting starts over with that slot. The trouble is how traversalLev moves forward: it is simply incremented. If the bag jumps from one level to a level two or more higher, the counter lags behind the real level. The next slot of that same level then still looks like a level change, and the run resets again. Every later slot resets too, so the count can never reach posyNeedAmount and the dot never shows, even with plenty of same-level posies.

The fix is to set traversalLev to the level of the slot that starts the new run. The comparison on the next matching slot uses the same value, so later slots of that level then extend the run. The code already reads the level from posy_jiHe.SlotId(). It is named like a slot id, but the comparison treats it as the level key, so it is the value to store. I should still confirm that the comparison reads the same value, so the two cannot drift apart. I could instead fill the gap by stepping the counter up in a loop, but that adds nothing. Taking the slot's own level is correct for any gap size and also handles a drop to a lower level.

Edge cases to think through are the first matching slot, a bag holding a single level, and two adjacent levels. The last one already worked with the increment and must still work. The code is structured so that the reset clears qMPosys and the count before adding the new slot. That means a run that reaches posyNeedAmount on its first slot after a level change still triggers.

The other two issues are gaps in the red-dot aggregates. CheckDailyActivity ORs together the per-activity checks but leaves out the time-limited buy, the daily charge and the recruit discount activities. CheckToolBarButtons likewise leaves out the fight-soldier formation. Each has its own check already, and I will append them to the existing chains. Because the chains short-circuit, the new checks run only when nothing earlier is lit. That is fine as long as they have no side effects, which I should check. I also want to make sure each one returns false when its activity is closed, so an expired event does not leave a dot lit forever.

Tests should cover a bag with levels 1 and 3, where level 3 alone has posyNeedAmount pieces. The compose dot must be on. A bag where no level has enough must keep it off. For the aggregates, turning on each newly included condition alone should light the daily-activity or toolbar dot, and turning all of them off should clear it.